Looking up a single company by name runs its own hand-written query, separate from the regular company search. The two can disagree on how names are matched and which duplicate wins. GetCompany should follow exactly the same matching rules as the company search.

Right now GetCompany builds its own ParamHash and SQL. It trims the name, treating null as empty, matches companyName exactly, and takes the lowest companyID with LIMIT 1. It also wraps any failure in an exception prefixed with the type and method name. That keeps a second copy of the name-matching logic beside FindCompanies, so the two will probably drift apart. I'd rather have GetCompany call FindCompanies and take its first row, passing null to ToCompany when there are no rows. That is the same consolidation I'm doing elsewhere, where expired-session cleanup reuses RUser.UpdateUserStatus instead of inlining the status SQL.

Some things still need a look. I need to confirm that FindCompanies handles a null or padded name the way the old code did. I need to check that it orders by companyID, so "first" still means lowest id. I need to check that ToCompany accepts null. Errors will no longer carry GetCompany's own prefix. Tests should cover a padded name, a null name, no match, and duplicate names returning the lowest id.